Several prefetch path getters cast a freshly created EntityCollection to IEntityCollection2 before passing it to PrefetchPathElement2. The cast adds noise to already long lines. It should be dropped wherever it appears, leaving these properties easier to read and keep consistent, with unchanged behaviour.

Each getter builds a new PrefetchPathElement2. It passes an EntityCollection created with a My factory, here MyTrangThaiEntityFactory, along with the relation TrangThaiEntityUsingTrangThaiDauId, the literal type values 109 and 271, the name "TrangThai_" and RelationType.ManyToOne. The only odd part is the explicit (IEntityCollection2) cast in front of the collection. EntityCollection is probably an adapter collection that already implements IEntityCollection2, so the upcast happens implicitly. The cast does not pick a different overload or change the object passed, so removing it changes nothing at runtime. I still want to confirm that the constructor has no competing overload the cast was guarding against.

I keep every other argument exactly as it is, including the factory, relation, type numbers, name and relation type. The same cleanup applies to the sibling entity classes, both the short and fully qualified forms, so they all read the same way. The project simply needs to compile, and any existing prefetch test should still return MyTrangThaiEntity instances under "TrangThai_".